Several send routines pass a local string by reference to `ZapocniKomunikaciju`, and each one names it differently: `activityId`, `ID_ext`, `invoice_guid`, `login_Token`. These names suggest an activity id, an external id, a GUID or a login token. The value is probably the communication error text. Readers can easily misread what comes back from the call. The same variable should carry one accurate name everywhere, with no change in behaviour.

In this file, both the uncancelled-invoice send path and the later path start with `var activityId = ""`. They pass it by `ref` to `ZapocniKomunikaciju`, along with the document ids, the logging action, `pk_guid` and the `fk_st_706` value or its 7592 fallback. The sibling integrations do the same under other names: `ID_ext` with a 9233 fallback, `invoice_guid`, and `login_Token`. What that parameter really holds is the question. I still need to read the `ZapocniKomunikaciju` signature to confirm it. My understanding is that it reports a communication error, not an identifier. If so, names like `activityId` or `login_Token` invite someone to reuse the value as an id or a token later.

I'll rename the local to `greskaKomunikacije` in both spots here and in every sibling call site, so all integrations read the same. I'm choosing a rename over a restructure, such as returning the error or dropping the `ref`. A rename keeps the shared signature and every argument, including the fallbacks and the optional `is_HO_Upload`, exactly as they are. The main risk is a later reference to the old name in the same method. Such a reference would break compilation, or, worse, it might show that the value really is consumed as an id. I'll search each method before renaming. A test only needs to confirm that behaviour is unchanged: the same arguments reach `ZapocniKomunikaciju`, and the send flow ends with the same status.